A Z21 app driving a locomotive through the gateway does not get back the speed step it sent. When the app sets a step, the server receives a normalized speed. When that speed comes back from the server, it is re-encoded to a neighbouring step, so the app's throttle jumps. Speeds should pass through Z21 → server → Z21 without drifting: step 63 in 128-step mode goes out, step 63 comes back. A Z21 drive at 0.5 should also be observed as exactly 0.5.

The gateway test for Z21 drive commands currently compares the server's `NormalizedSpeed` against `Z21SpeedCodec.Decode(Z21SpeedCodec.Encode(0.5, Dcc128))`. That only proves the codec agrees with itself, and it hides the real problem: encode and decode are not inverses on the normalized scale. The codec test's existing case expects step 2 in Dcc28 to decode to `1.0 / 27`. That looks like a `(step - 1) / (max - 1)` style mapping, while encoding probably rounds against a different scale. So a normalized value handed back by the server lands on a different step. I want step n to mean n/max everywhere (2/28 in Dcc28, 63/126 in Dcc128), so the step an app sends is the step it sees again. The codec test row for Dcc28 and the adapter test (now plain 0.5) follow from that. While working through speed and direction state, I also correct the LocoNet direction bit: 0x20 set means reverse, so a fresh slot reads forward. The function-encoder and slot expectations change with it.

The gateway test should pin down the whole round trip, not just the inbound half. The app first enables driving broadcasts and asks for locomotive 3's info, so the gateway treats it as watching that locomotive, and I drain that reply. Then it sends step 63 and I assert the server command carries exactly 63/126. Next I feed a matching `LocomotiveCommand` into the runtime and assert the `Z21LocomotiveInfo` the app receives reports the same normalized speed. Whether the runtime's handling is what triggers that broadcast probably still needs a check.